Typing into the input field and pressing the button can throw. If the text is empty or not a number, nothing moves and an exception is raised. If the number is above the box count, the loop runs past the end of the box list. The button should handle both cases quietly: ignore text that is not a number, and stop on the last box when the number is too large.

Right now OnClickBtn passes int.Parse(input.text) straight to Move. Empty or non-numeric text throws before the coroutine starts. In Move, the last loop steps the mask through boxList[i] for i from 0 up to index, with no check against boxList.Length, so an index above the length indexes out of range partway through the animation. The existing comment even records both throws as behaviour.

I'll switch to int.TryParse and start Move only when parsing succeeds. Rejected input then does nothing, with no exception or fallback value. In the loop I'll add i < boxList.Length to the condition, so a large index ends on the last box. An index of 0 keeps its current meaning, the third pass's final position, and negative numbers do the same because the loop never runs. Clamping in OnClickBtn would also work, but guarding inside Move covers any other caller too. I'll update both comments. A test should cover empty and non-numeric text (no movement, no exception) and an oversized index (the mask ends on the last box).